The ConnectionControllers property on the connection managers coordinator returns a live wrapper over its internal list. Callers iterating it while controllers are added or removed can hit collection-modified errors or see inconsistent state. It should return a stable snapshot, just as ActiveManagers already does.

Today ConnectionControllers returns _connectionControllers.AsReadOnly(). That is only a read-only view over the same underlying List, not a copy. Any enumeration by a caller therefore races with mutations made elsewhere in the coordinator. A List enumerator throws when the list changes mid-iteration, and reads aren't synchronized at all. ActiveManagers already solves the same problem: it takes _activeManagersLock and returns ToList().AsReadOnly(). There is also a _deviceConnectionsLock, which probably guards the controller list wherever it is modified.

I'll mirror the ActiveManagers pattern. The getter takes _deviceConnectionsLock and returns a copied, read-only snapshot. I considered returning the view under the lock, but that wouldn't help, because enumeration happens after the lock is released. I still need to check that every add and remove on _connectionControllers really holds _deviceConnectionsLock. Otherwise the snapshot copy itself could race. One consequence is that callers now get a point-in-time copy, so later changes won't appear in it. A test should enumerate the property while controllers are being added or removed concurrently and confirm that no exception is thrown.